The scheduled server jobs have no automated tests. Only export requests are covered today. The daily expiry of old studies and the daily mail to interpreter pool managers can break without anyone noticing. The expiry job moves patients, forms, studies and results to another office, and the pool mail is how managers learn about waiting work. I want tests that pin down what each job writes to the database and which mails go out, including what happens when the database answer cannot be read. The suite should describe these jobs as scheduled work alongside the export requests.

The test class derives from ActionsTest and is named after export requests. Its existing test covers request 41 being bundled and sent over SFTP, and request 42 failing its login and ending in Error. The base class already gives me Log() for the SQL the code issued and Mails(address) for what was sent. That is enough to check the other scheduled jobs too: DailyProcess.CheckForExpiredStudies and StudyEmail.SendInterpreterPoolNotifications. Because they are all background work of the same kind, I am renaming the class to ActionsScheduledTests rather than creating separate small classes for each job.

For expiry, the test should fix the cutoff. The query must compare R.LockDate against today minus 30 days, formatted yyyy-MM-dd. Office 21's patient 601 and its studies 6011 and 6012 should move to office 91. The updates to Patient, PatientForm, Study and Result must happen in that order between BEGIN TRANSACTION and COMMIT, so I match them as one single-line regex instead of checking separate fragments. Office 22's answer cannot be read, which surfaces as "Specified cast is not valid." That error has to reach admin1 as exactly one "Office Expiry Error" mail, and office 21 must still be processed. The fake data for offices 21, 22 and 91 and for these ids probably needs adding to whatever serves the test database. That still needs a look.

For the tickler mail, each manager must get exactly one mail. Mgr1's table lists study 1002 (9) before 1001 (5). Checking the exact HTML row text pins down both the order and the link format. Mgr2's mail must contain study 1003, and the query must filter on IPL.IsPoolManager = 1. A second call whose answer cannot be read should send admin1 a single "Notification Error" mail. It must leave mgr1 with only the first mail, which proves the failure path sends nothing to mgr1.

Other test files for password reset mail, CSV imports and the analyzer are probably being written alongside on the same base. I will keep the assertions here in the same style. Exact subject lines and HTML fragments catch wording and ordering regressions. Single() on the mail lists catches duplicate sends.